The test for the third and fourth main quests stops once the hero has crafted a Potion in the alchemy room. It never checks that the Potion can actually be used. The flow that matters to players is choosing the Potion as the party's help item and bringing it into the first stage, and nothing covers that. The test should go on through party modification and help-item selection to entering the stage, and confirm that the Potion is consumed on entry.

At present, TheMainQuestsAfterTheSecondOpenTheAlchemyRoomAndTheRestaurant finishes the Potion craft with the instant-complete button and a confirm. It then asserts that GameServer.Server.MiscItemCount(account, 306) is 1, that the error log is empty and that TimeScale is still 1. So we know the item exists on the server, but not that the client offers it as a help item or that entering a stage spends it. A bug anywhere along that path would go unnoticed.

I'll extend this same test rather than write a new one. The state is already set up here: quests done and a Potion in hand. Rebuilding that elsewhere would repeat the whole quest sequence. I'll close WinAlchemyRoom, reuse HeroUiTest.OpenThePartyModification, pick the first party icon and move on with RightButton. Then I open the help-item popup and tap the first consumable row. At that point the WinPopUpSelectHelpItem labels should show the name "Potion" and the description "HP [3fa9f5]+10%[-]". After confirming, WinPopUpDungeonPartySelection's HelpItemNameLabel should read "Potion". I'll also update the header comment to say the Potion goes into the first stage.

The key assertion comes after EnterButton: MiscItemCount for 306 drops to 0. That pins down that entering a stage really consumes the help item on the server, not just in the UI. I'll keep the existing error-log and TimeScale checks at the end, so they now cover the stage entry as well. The first consumable row and icon index 0 only work if the Potion is the sole consumable at this point. That's probably true this early, but I should confirm it.